The buy-gold dialog still subscribes its money-refresh handler to the old MONEY_CHANGE event on GameEventID. Other UI pages now refresh their currency displays through a single shared UI-refresh event. This dialog should follow the same convention so its displayed money updates alongside everything else. Otherwise it may show stale values, or rely on an event that is being phased out.

Right now UIBuyGoldPage registers OnMoneyChange for GameEventID.MONEY_CHANGE in InitializePage and unregisters the same pair in Dispose. The sibling pages are being moved off their mixed currency events onto GameEventIDs.EID_UI_REFRESH: MONEY_CHANGE in the stamina and treasure-island pages, PLAYER_INFO_CHANGED in the magic-clash page, STCGameEvent.PlayerMoneyInfoChanged in the gold-clash page, and CoreEvent.GameEvent.CurrencyChanged in the top panel. If this dialog stays on MONEY_CHANGE, it probably stops refreshing once the money logic raises only the unified event. So I switch both the add and the remove to EID_UI_REFRESH.

The add and the remove have to name the same event and callback, or Dispose leaves a dangling listener on a dead page. That is why both sites change together. I am not adding a cast or rewriting the handler. OnMoneyChange keeps its signature, and the VIP_BUY_GOLD and ITEM_BUY_DRAW_CARD_TICKET listeners stay as they are. EID_UI_REFRESH is probably broader than a pure money change, so OnMoneyChange may run more often. That should be harmless if it only re-reads current values, but the handler still needs a look. A test should raise EID_UI_REFRESH while the dialog is open and check that the money display updates. It should also check that after Dispose the event no longer reaches the page.